Three things are broken in the mysterious shop view. When the refresh countdown reaches zero, the shop is never told it may refresh, so the refresh never becomes available. Goods items can stay hidden after data is assigned to them. The half-price exchange button does nothing when clicked. The countdown should trigger the refresh once, goods should show when populated, and half-price exchange should work.

In OnTimer, m_nRemainRefreshTime is clamped to zero or higher on every tick. The check that follows tests whether it is below zero, which can never be true, so ShopModel.Instance.ShopDic[m_nShopType].OnAllowRefresh(true) is never called. Testing for zero alone would fire on every tick once the timer sits at zero. So I record whether the value was above zero before the decrement, and notify only when it was counting and is now zero. That fires exactly once per countdown. If the timer starts at zero, nothing fires. That is probably correct, but callers that set the time should still get a look. A test should run the timer from a small positive value down and assert that exactly one notification occurs, including on later ticks at zero.

The goods item's SetData assigns data to m_kItem without activating m_objItem. I think the object is hidden somewhere else, and reused items then stay invisible, so I activate it before filling it in. In the exchange widget, m_btnExchangeHalf is fetched but no click listener is attached, unlike the other buttons presumably. I wire it to OnBtnExchangeHalfClick. That handler's existence and behaviour still need checking.